The duplicate finder's output can vary from run to run because the collected input files are only sorted on some of the paths that gather them. Whatever inputs are given and in whatever order, the final file list should always be sorted, so reports come out deterministic.

The method that collects input files sorts fileSet by ordinal comparison of FullPath, but the sort call sits inside an enclosing block, next to where files are added from folder masks. Files gathered outside that block probably reach the return unsorted. Since ordering among tasks with the same cost is not deterministic, the report can then depend on input order. I move the sort out of the block so it runs once, just before fileSet is returned, on every path. Sorting once at the end is no cheaper than the single sort in the block, but it covers any other way files might be added. Later code probably relies on this order and still needs a check.

The comparison stays ordinal, so paths that differ only by case still get a fixed order, with uppercase before lowercase. The test should pass "a.cs" then "A.cs" from a folder that holds both, run verbose, and check that A.cs is listed at index 0.